The friends list code in FriendsMenu is hard to read. In the update loop and in showScoreList, the drag multiplier, the row height and the label offset are held in locals named num and num2, and a boolean called flag is declared and then set to true twice in a row. Anyone tuning the list's layout or scroll feel has to work out what each number means before touching it. The locals should have names that say what they are, and the duplicate assignment should go. How the menu looks and scrolls must not change at all.

In the update loop, a local num holds ScreenScaler.getY(2f). When a touch moves vertically, it multiplies the touch's deltaPosition.y to set velocity. That velocity is lerped toward 0 each frame and added to scrollPosition.y. In showScoreList, num is 50, the height of one row, and num2 is 25, the vertical offset for the rank, name and score labels. A bool flag is set to true, then set to true again on the next line, and is checked in an OR with the velocity test to choose between the two BeginScrollView overloads.

Nothing is broken at runtime. The problem is that the names hide what the values mean. The comments above these spots already explain that rows are 50 tall and that labels sit at the midpoint, 25. So the plain fix is to rename the locals to match: dragScale, rowHeight and labelOffset. Because flag is always true, the first branch, with its default scroll bar styles, is always the one taken. I'll call it showScrollBars and drop the repeated assignment so it reads as one deliberate setting.

I could go further and delete the condition and the dead else branch, or turn these values into class-level constants. I'm holding back on both. This task is about readability with no change in behaviour. Removing the branch would hide the choice someone probably left there on purpose, the option to hide the bars when the list is still. Moving the values to fields touches more of the class than this needs.

Along the way I'll remove the (float) casts in expressions like (float)i * num and (float)count * num. With rowHeight a float, i * rowHeight and count * rowHeight already promote the int to float before the multiply, so the result is the same. One spot is worth a check: the row background already used i * num without a cast, so it is already consistent. The label Y position is i * rowHeight + labelOffset, and multiplication still binds tighter than addition, so the labels land exactly where they did. The + 3f and + 7f offsets for the picture frame and picture stay the same.

These are locals only, so nothing outside the two methods refers to them, and no other code has to change. The fields velocity, scrollPosition, rowBg, picBg and rowLabelStyle keep their names. The saved textColor, the picTexture copy logic and the Android escape handling are untouched.

A test can't easily drive OnGUI. The thing to pin down is that the layout numbers don't move. For a given count, the content rect height should still be count times 50 in scaled units. Row i should still draw its background at i times 50, its picture frame at i times 50 plus 3, and its labels at i times 50 plus 25. A touch delta should still give a velocity of delta times the scaled 2. If a layout helper exists, or gets pulled out later, those values could be checked directly. Otherwise a manual check with a list of a few friends, one of them odd-indexed and one with a picture, should look and scroll exactly as before.